Equality between two of these synchronized hashtables is fragile. When a stored value is null, comparing throws a NullReferenceException instead of returning a result. Comparing two tables can also take both tables' locks at once. Tables that compare equal also need matching hash codes, so they behave correctly as keys in other collections.

The Equals override currently walks the keys while holding its own table's lock. For each key it calls get(key1).Equals(compareTo.get(key2)). If the stored value is null, that call throws, as the existing comment already admits. compareTo.get probably takes the other table's lock, so this thread holds two locks. Another thread comparing in the opposite direction could then deadlock. I switch to the static object.Equals, which treats null on either side properly. I also read the other table directly through compareTo._ht[key2], so only one lock is held at a time. The cost is a read of the other table that is not locked. That seems acceptable compared with a possible deadlock.

Equals is overridden but GetHashCode is not. Two equal tables can therefore hash differently. I add a GetHashCode that runs under _ht.SyncRoot and sums key-hash XOR value-hash over every entry, using 0 for a null value. Summing keeps the result independent of iteration order. Tests should check three things: tables with null values compare equal without throwing, equal tables produce equal hash codes, and concurrent comparisons in both directions finish.